No test today covers what happens when a player jumps just before the cannon. The bumper should still catch the player in the air, and the island should end at the bumper menu. With the Big Reward booster active, the coins collected before the cannon should come as gems. This should be pinned down so the case cannot regress unnoticed.

The bumper tests already check that boosters bought at the bumper end up in `LevelManager.singleton._boostType`. None of them follows a run to the bumper while the player is mid-jump. The risky moment is when `DP._bumpState` turns 1 while `DP._currentState` is still "Run". If the player taps then, the state becomes "Jump". The bump logic probably assumes a grounded runner, so an airborne player might miss the bumper menu or skip the gem conversion. I add the test first; if it fails, the game logic will need a look.

The test starts from the menu and marks the daily and booster tutorials done so no tutorial interrupts the run. It presses start and adds `BoostType.BIGREWARD` by hand, as if bought at the last bumper. It then steps in quarter seconds, for at most 160 steps, until `_bumpState` is 1. It asserts "Run" and 1, taps and asserts "Jump". After two seconds it expects "Bump", bump state 3, a fully visible `UIData.bumperPanel`, and `MenuManager.singleton._tmpGem` above zero.